On image notes, the spacer that reserves room for the note details buttons comes out the wrong size. It shrinks as screen density goes up, to 25 px at density 2. It should behave as a 50 dp space, so the buttons keep their physical size on denser screens.

When NoteDetailsViewModel.IsImage is true, the view sets the height of NoteDetailsImageButtonSpace to 50 divided by Resources.DisplayMetrics.Density. That is the pixel-to-dp formula used backwards. The existing comment even says so: 25 px at density 2, and 16 at density 3 after truncation. A dp value has to be multiplied by density to get pixels. So I want (int)(50 * Density), which gives 100 px at density 2 and 75 at 1.5. The comment needs rewriting to describe the multiplication. Notes that are not images keep the layout's own height.

The same inversion shows up in another view. There getPixelsFromDp just calls convertPixelsToDp, so the reserved 200 dp around the combatant cards is wrongly converted too. I'm fixing that helper to multiply by density as well, and updating its example comment to say density 1.

A test should set the device density to 2 and check that each combatant card takes (1280 − 400) / 2 px. Afterwards it must put the density back to 1 so other tests aren't affected.